The polygon helpers carry defensive branches for shapes that should never reach them: rings with fewer than three points, zero-length edges, and corners whose neighbouring edge normals cancel. These branches return made-up answers, such as a square grown around the bounds, "never inside", or a fallback normal. That hides bad input rather than exposing it, and it makes the enlarge, inside-test and crossing code harder to read. I want these routines to handle only proper convex rings of three or more distinct points, with their intent plain. Degenerate input becomes the caller's responsibility, the same way nearby geometry code is being simplified.

Today `Enlarge` has two paths. When `polygon.Count < 3` it takes the min and max of the points, pushes them out by `radius`, and returns a four-corner box. Otherwise it moves each corner along `GetVertexNormal(i)` by `radius` divided by the dot with `GetEdgeNormal(i)`, and clamps that dot to at least 0.001. `IsPointInside` and `LineCrosses` return false outright for fewer than three points. `GetVertexNormal` falls back to the edge normal when the two edge normals sum to zero. `GetEdgeNormal` returns a zero vector for a zero-length side instead of dividing.

The trouble is that each guard quietly invents a result. A two-point "ring" is not a polygon, and answering with a box or with "nothing is inside" lets a broken hull travel on through the obstacle code looking valid. The 0.001 clamp similarly turns a reflex or degenerate corner into a huge offset instead of something obviously wrong. The contract is meant to be a convex, counter-clockwise ring from the hull builder, so I would rather state that once and keep the maths straight: offset along the bisector by radius over cosine of the half turn, and normalise by magnitude.

Another option is to keep the guards and throw from them. I prefer to drop them. The same simplification is happening alongside. The hull builder stops padding an empty result with the first sorted point. `HeightNode.GetHeight` stops special-casing a vertical triangle. Keeping guards only here would be inconsistent.

I need to be clear about what degenerate input now does. Once the small-ring branch is gone, one or two points go through the bisector path. Two points give opposite edge normals whose sum is zero, so the division yields NaN. A zero-length edge gives NaN from `GetEdgeNormal`. With no points at all, the loops simply do not run. So every caller that builds a `Polygon`, especially from `ConvexHull2D` on tiny or collinear point sets, probably needs a look to make sure it never hands these routines such a ring. I cannot assume that holds everywhere without checking. The `Enlarge` doc comment also loses its sentence about the box fallback.

A test should pin down the supported case. Take a unit square and a triangle, both counter-clockwise. After `Enlarge` by some radius, each resulting edge should sit exactly that radius outside the original, corners included. `IsPointInside` should hold for the centre and fail just outside an edge. `LineCrosses` should report a segment through the interior and reject one that passes beside it. `GetVertexNormal` should come out unit length and bisect the corner.